PlayAnimation takes a length for the whole animation, but that length is stored and then ignored: the animation always plays at its authored per-frame lengths. I want a caller who passes a length to see the full animation take that long, with each frame stretched or shortened in proportion to its authored length.

Right now PlayAnimation stores `animationLength` under a comment saying Update never reads it. Both PlayAnimation and Update set `thisFrame` directly from `type.animations[animation].frames[frame].length`, so the requested duration has no effect. I'll put the per-frame length calculation in one private helper that both places call. When `animationLength` has a value, it scales the authored frame length by the ratio of `animationLength` to the animation's `Length`. That keeps the relative timing between frames and makes the total match what was asked. When there is no value, it returns the authored length unchanged. Scaling in one spot is better than patching each assignment separately, because the first frame and every later frame then follow the same rule. The leftover-time subtraction in Update stays as it is.

Some edge cases need a look. If `Length` is zero, the ratio divides by zero. I also need to check what resets `animationLength` so that a later unscaled play doesn't inherit an old scale; `Stop` probably does it. A test should pin down two things: that PlayAnimation with double the natural length doubles each frame's duration, and that calls without a length keep their current timing.